When the pointer enters an inventory slot, the selected-item weapon flag is cleared in two places: once before the lock check and again inside the unlocked branch. Keep a single reset, with its explanation, so the hover logic is clearer and behaves the same.

In the pointer-enter handler, the code fetches the TPSA_InventorySelectedItem from Inventory.SelectedSlotPrefab and immediately sets IsSelectedItemWeapon to false. Then, inside the !Locked branch, after the description image texture is taken from InventoryImageObj, it sets the flag to false a second time. Only that second reset carries the comment about not letting a weapon flag from an earlier slot linger. After that, a Type of TPSA_Object.Type.Weapon sets the flag to true. The first reset already covers the stale-flag concern for every path, locked or not. So the second one is probably redundant, unless something in the lines between the two resets sets the flag to true, which I still need to check.

I'll keep the early reset, because it also covers locked slots, and drop the inner one. The comment moves up to sit on the reset that stays. Behaviour should not change. A test should hover a weapon slot and then a non-weapon slot, and then a weapon slot and then a locked slot. In both cases it should confirm the flag ends up false, and that hovering an unlocked weapon slot still leaves it true.